The database connector's document editor does not work inside the host today. Opening a connection document from the app explorer gives a web view editor, but the connector's UI extensions other than its web server extension never receive the web server's base URL. Their "extension loaded" subscriptions are never run either, so the editor has nothing to talk to. The current test hides this because it calls the viewer's command method directly. The editor page's messages, such as creating an entity mapping, should reach the connector and get a reply, and the test should exercise that real path.

The test loads the connector assembly as an app-level extension and finds its `MxDocumentMenu`. It builds a popup message with the library's `JsonUtils.GetPopupMessageDTO` and invokes `ExecuteCommand` on a viewer through reflection, then checks that the connection, the query and the entity were stored in the project. Nothing in that path goes through the web view the user actually sees. So a host that never wires the editor up can still pass. In the host, `ExtensionWebServer.Serve` calls `InitWebServerBaseUrl` only on the web server extension itself. The editor tab is opened by a different UI extension of the same assembly (`MxAppExplorerExtension`), so it probably gets no base URL. The loader also hands extensions their `CurrentApp` and web server but never raises `ExtensionLoaded`, and the connector probably does its setup in such a subscription.

In the host, I'll give the base URL to every `UIExtensionBase` in the loaded set whose assembly matches the web server extension's assembly. An extension's web content belongs to its whole assembly, not to the one class that registers routes. Broadcasting the URL to all loaded UI extensions would hand one extension another extension's server, so matching by assembly is the right boundary. After `HandTo` and `Serve`, the loader should raise `ExtensionLoaded` on each UI extension's subscriptions. Order matters: handlers must see both their app and their web server. I'll snapshot the subscriptions into a list before invoking them, so a handler that subscribes to something else does not break the enumeration. The doc comment on the web server class should also say that the extension's UI extensions learn the base URL, not the extension alone.

In the test, I'll drive the editor the way a page would. I'll collect all loaded extensions once, so I can pick both the menu and the app explorer extension from them. I'll call `EditDocument` on the explorer with the document and cast the result to `WebViewDocumentTabViewModel`. Then I'll call `InitWebView` with a fake `IWebView`. The fake raises `MessageReceived` for a message name and a JSON body. It captures what the connector sends back through `PostMessage` as the `data` string. `MessageReceivedEventArgs` has no public constructor, so the fake builds one through reflection with the message and a parsed `JsonObject`. That is a bit fragile and is worth revisiting if the API grows a public way to build it.

The reply may come back on another thread, because the connector probably handles the command asynchronously. So the fake resets a `ManualResetEventSlim` before each send and waits up to 30 seconds for `PostMessage`. If the wait runs out, the assertion fails with the message name, rather than hanging or reading a stale reply. If the connector posts something other than a string as `data`, the cast will fail loudly, which I'd rather see than a silent mismatch.

The assertion changes shape too. The reply is JSON the page would read, so I'll check `isSuccess` and report `title` in lowercase from the parsed element, instead of reading properties off a dynamic DTO. I should confirm that these are the property names the connector actually serializes.

What the test should pin down: sending `CREATE_ENTITY_MAPPING` through the editor's web view returns a successful reply. The later checks on the stored `DatabaseConnection` named "Warehouse", its query and the created entity should stay as they are. Together these prove the message travelled the whole way from page to model. The earlier parts of the test that still call the viewer directly can stay for now. Only the mapping step needs to go through the editor to prove the wiring.